In the weekday-formatting helpers of TORTEZA.MessagingHelper, the loops declare a variable outside the loop and copy the loop variable into it on each pass. This adds noise and widens scope for no reason. The loops should be simplified without any change in behaviour.

Two methods split a weekday string on ';' and loop over the parts. The first declares `string day` at the top of the method. Its loop then uses `arrWeedays_loopVariable` and assigns that to `day` on every pass. The second does the same with `sTemp` and `day_loopVariable`. Each outer variable is only read inside its loop, so the extra copy does nothing except keep the name alive past the loop. I'll name the foreach variables `day` and `sTemp` directly and drop the outer declarations and the assignments.

I'll check that nothing after either loop reads `day` or `sTemp`. If something did, the narrower scope would break the build. The `arrday` split and the `switch` on `arrday[1]` stay as they are, as does the `sTemp.Equals("0")` check, so the output should be identical. A test should feed a ';'-separated weekday string through each method and check that the returned text, such as "Sunday" for "0", does not change.